Two problems in the code that works with the VB script open in Visual Studio. First, when the search for the enclosing Function or Sub scans the lines above the caret, any line that merely contains "Function " or "Sub " counts as a start. A comment such as "' this Sub handles login" or a string literal containing the word misplaces the result. Only real declarations should count. Second, when building a verification point name fails, the exception goes only to the console, where nobody sees it. Users should see the error.

The scan loop walks lines up to lineNumber. It treats a line as a Function start when it does not begin with END_FUNCTION_SYNTAX and IndexOf finds START_FUNCTION_SYNTAX anywhere in it. It tests Subs the same way with the Sub constants. The comment explains why IndexOf is used rather than StartsWith: "Public Function X" has to match. But IndexOf also matches text inside a comment or a string literal, so startFunctionFlag or startSubFlag can be set on a line that declares nothing, and the line number that comes back is wrong. I want to keep the "anywhere in the line" behaviour for modifiers and only reject matches that sit after the code ends.

A small helper, HasKeyword, can handle both checks. It finds the first occurrence of the keyword, then looks for a single quote or a double quote in the text before that position. If either appears first, a comment or string has already begun and the match does not count. Checking only the first occurrence is enough: if that one comes after a quote, every later one does too. When the keyword is at position 0, the range searched is empty and the match stands. The check has limits. A `Rem` comment is not recognised. A quote character that sits inside an earlier string on the same line also rejects a real keyword, but declaration lines rarely look like that. The End checks still use StartsWith and stay as they are.

Elsewhere, the catch block in the VP naming path should call UIMessage's ShowThrowableAsError instead of writing to the console. Whatever retVal holds is still returned. This matches the nearby code, which also stops ignoring errors. Tests should cover "Public Function X" matching, a comment line containing "Sub " not matching, a string containing "Function " not matching, and a keyword at the start of the line matching.